The spectrometer acquisition code carries leftover clutter. The response buffer is allocated twice in a row, the integration time is copied into a throwaway local before being passed on, and each blocking USB read or write wraps its awaited result in a single-use temporary before returning it. This makes the acquisition and command paths harder to read and review. They should be tidied so they read plainly, with behaviour left exactly as it is.

In the spectrum read path, `response` is assigned `new byte[4105 + 1]` on two consecutive lines. The second allocation only replaces the first with an identical buffer. Right after that, `IntegrationTime` is copied into a local `num` that is used only once, as the first argument to `PrepMeasure`. Further down, and also in the general send/receive helper, every `Task.Run(async () => ...)` lambda awaits `Mreader.LoadAsync`, `reader.LoadAsync` or `dw.StoreAsync`, stores the `uint` in a local such as `num2` or `num5`, and returns that local. None of these temporaries carry meaning, and their names are unclear.

I'll keep one allocation, pass `IntegrationTime` to `PrepMeasure` directly, and have each lambda return the awaited value directly. I'm deliberately not restructuring the `Task.Run(...).Result` blocking pattern itself. The comments around it explain that it runs while a lock is held and is re-entered from `AutoIntegration`'s lock, so changing how it blocks is a separate, riskier piece of work. The discarded `_ =` results stay as they are, too.

Semantics should not move. The buffer size stays 4106 bytes, as the comment requires for offsets 10 through 4105. `IntegrationTime` is read once at the same point as before, since the copy into `num` was immediate. The lambdas still return the same `uint`. No other code depends on these locals. A test on a real device or a mock stream can pin down the outcome: a full 2048-pixel spectrum is still decoded from offset 10, and commands still complete with the same response sizes.